Tamed creatures, and creatures hunting a player, never appear on the map or minimap, so players can't find their pet or see a hunter coming. Phantoms that a crystal summons also stay forever. They should be marked with their distance, and a summoned phantom should leave after its time.

The shared Creature builder adds the usual parts to every creature: NetIdentity, the control, Sound, Attractor, and the child "Detection" object with its trigger SphereCollider and AIDetection. Nothing in it gives a creature a map presence. With the new pet prefabs, a tamed wolf or deer, including one that pulls a sleigh, should show on the minimap, and the pet test expects exactly that. I put a CreatureMapObject on every creature here, not only on the pets, and set its m_MapObjectViewType to IconClampedWithDistance. The component itself decides when to show a mark (tamed, or hunting a player), so untamed and idle creatures should stay off the map. Putting it in Creature means the deer from the pets registration gets it for free, since it is built through Creatures.Creature.

PhantomCreature only adds AIPhantom. I add CreatureDelayedDeath so a phantom called up by a crystal dies after its time. I still need to check that naturally spawned phantoms are unaffected, which probably depends on how that component gets triggered.